Several controls on the main form do nothing when used. Clicking Button1 has no effect. The subaudio encode and decode combo boxes accept any keystroke. Leaving those boxes does not check or reformat what was typed, so invalid codes stay in place and a value like "100" is never normalised. The handler methods exist, but the events never reach them. Other parts of the form, such as menu items and a group box border, behave the same way. Each control should respond again as its handler describes, so bad subaudio entries are caught before they are used.

This part of Form1 holds Button1_Click, plus KeyPress and Validating handlers for ComboBox亚音频编码 and ComboBox亚音频解码. They have the right signatures, but none carries a Handles clause. Unless something calls AddHandler for them, the runtime never invokes them. The documented behaviour is therefore dead. The KeyPress filters should accept only uppercase D, N, I, digits, "." and Backspace, and set Handled = True for anything else. The Validating handlers should reset an invalid entry to the first item and rewrite a valid number in "###.0" form. As things are, lowercase letters and stray symbols go straight into the boxes, and nothing checks the text when focus leaves.

The simplest fix in VB is to add a Handles clause naming each control and event. I prefer that to AddHandler calls in the constructor or Load handler because it keeps the wiring next to the method, which is how the rest of the form is written. Handles only compiles if the controls are declared WithEvents, which is probably the case for designer-generated fields, but I still need to check. I also need to search for any existing AddHandler for these events. If one exists, adding Handles would make a handler run twice. For KeyPress that is harmless, but it is wasteful for Validating. The two KeyPress bodies are identical and could share one method with a single Handles listing both boxes. I am leaving them separate to keep the fix minimal.

The same defect appears in the other partial file of Form1. TextBox差频值.KeyPress, the COM menu item's Click and MouseLeave, GroupBox4.Paint, and the read, write and about menu items all need the same Handles clause, and I am fixing them together. I also need to look over the rest of the class for other unwired handlers, since the pattern seems to be widespread.

Edge cases stay the same once the wiring is in place. The Validating handlers guard Substring with a length test, so an empty box falls into the numeric branch and does not throw. Tests should cover four things. Typing a lowercase letter or "#" into either subaudio box is rejected, while "D", digits and "." are accepted. Entering "100" and tabbing away leaves "100.0". Entering garbage and tabbing away resets the box to its first item. Clicking Button1 runs its logic once.